On the data page, many kinds of values still fall back to a generic look. A bool shown as a switch and a nested struct render like a plain value row. The RGBW, LED, Blinds, AC, TimeSwitch, Chart and General widgets, and widgets of unknown type, get no dedicated row either. Users cannot see or operate what those widgets hold, such as dimming, colour, mode or on/off, from the data page. Each of these kinds should get its own row that shows the device's values and lets the user control the widget the way the device expects.

Today OnSelectTemplate returns GeneralTwinCatDeviceTemplate for anything that is not a DataModel. Every non-widget ValueType gets ValueTemplate. Widgets are matched on WidgetType only for Lighting, Plug, Ventilation, ChargingStation, EnergyMonitoring and the other few cases that already have templates, and the rest map to null. The comments say this outright: Value_BoolSwitch and NestedStruct have no template yet, and neither do RGBW, LED, Blinds, AC, TimeSwitch, Chart, General and None. These rows therefore end up with whatever fallback follows the null, and none of them gets a layout of its own.

I'll add one DataTemplate property per missing kind, in the same style as the existing ones, so the page can hand the templates in through the object initializer. Value types also become a switch, Value_BoolSwitch to BoolSwitchTemplate and NestedStruct to NestedStructTemplate, with `?? ValueTemplate` as the fallback. If a property is left unset, or a new value type turns up, the row still renders as a plain value instead of blank. The widget switch gains the eight remaining cases. None maps to UnknownWidgetTemplate, which I document because "None" alone does not make clear that it means a widget type the app doesn't know. I'm keeping the selector as a pure dispatcher. The templates themselves are built in code on the page, beside the existing ones, rather than packed into the selector, because they need the page's BindingContext for commands such as SwitchToggledCommand and DataModelTappedCommand.

The page has to assign all ten new properties, each from its own Create…Template method. Those methods build rows whose controls bind to the DataModel widget commands, for example the RGB slider drag and colour-picker commands, with the item as parameter. The bool row keeps the graph-mode selection switch that the plain value row has.

Tests should open a device's data page from a real payload and take the row from the list's actual ItemTemplate selector. They should then check that each kind gets its own template, that the row shows the payload values, and that each control publishes what DataModel sends and reflects the device's answer. One case should confirm that an unrecognised value type still gets ValueTemplate.